When the operator presses "Отключиться" (disconnect), the link is torn down on the script thread. The hardware-version entries the main window placed on its hardware info panel then need to be removed. That removal must happen on the window's own thread, so the panel ends up empty without any cross-thread control access. A regression test should hold this behaviour in place.

The only change needed here is a test. The existing tests in this class already use a simulated cabinet through WithCabinet, and they check hardware version strings on the device. What is still missing is a check that disconnecting clears panHardwareInfo, and that it does so on the UI thread. The disconnect finishes on the script thread, so a naive handler would touch the panel's Controls from the wrong thread. I can't confirm that the production path marshals correctly. The test has to show it either way.

I'll build a MainForm inside ThisThread.Run and show it. I call the private HardwareInfoReadRequest by reflection and pump until the panel has children and no script is executing. Then I record the UI thread id and hook ControlRemoved to record the thread of each removal, each one overwriting the last. I call ConnectDevice, which acts as the connect/disconnect toggle, and pump until RequestManager_t.Instance is no longer Initialized and the script machine is idle. Finally I assert that the panel is empty and that the removal happened on the UI thread. The finally block detaches the singletons and disposes the form so later tests start clean. If the last child were removed off the UI thread, removedOn would differ from ui. The timeout is 40000.